The extraction progress bar sometimes falls back to 99% after reaching 100%. Progress updates run on pool threads in no guaranteed order, so an ordinary update queued before the final "complete" update can land after it. Once completion is shown, the bar and total should stay full so users can see the extraction finished.

Right now each progress report queues a ThreadPool work item that calls View.SetExtractProgress and View.SetCurTotal. Ordinary updates are capped with Math.Min at 99 and 0.99, and only the forceComplete call sets 100 and 1f. Nothing orders these work items, so a regular update queued just before the forced one can run after it and take the bar back to 99. The cap itself is correct; the fault is the ordering.

I want a flag on the presenter that the forced update sets, checked and set under a private lock inside the work item. Once the flag is set, any later item returns without touching the view. Taking the lock around the view calls as well keeps two items from interleaving their pair of setters. I considered queuing all updates on one serialized worker, but that changes threading for every call; a guard is smaller. The flag never resets, so if the presenter is reused for another extraction it needs a reset, which still needs a look. A test should queue a forced update and then a stale 50% one, and check that the view ends at 100 and 1f.